The AutoLine class is split across several partial files, and the same members are declared in more than one of them: StartModee, SysUnit, BarcodeCountEachUnit, ListFixStatus, DeviceType and others. Because of these duplicate definitions the project does not build. Each member should be declared exactly once, so the project compiles again and callers get one clear answer for settings like device type and fixture status.

In this partial file of AutoLine I declare StartModee, SysUnit, BarcodeCountEachUnit, ListFixStatus and DeviceType. The other partial files declare the same names again, and that is a compile error. In this file, StartModee reads _sysConfig.sysSet.StartModee and SysUnit reads _sysConfig.SysUnit. ListFixStatus returns the local _listFistureStatus list, and DeviceType returns _devType. Other partials already have one copy of each member I plan to keep. There, SysUnit reads _sysConfig.sysSet.DetectParam.SysUnit, and ListFixStatus reads _client._oAutoLineParameterSet.ListFixStatus. So the definitions that survive are not identical to the ones in this file. I am choosing to keep those and drop mine here, rather than deleting the others and keeping this file's versions.

This means callers will now get fixture status through the client's parameter set, and SysUnit through DetectParam. That probably matches what the rest of the code expects, but I need to confirm _client is set before ListFixStatus is first read. I also need to check whether _listFistureStatus and _devType are still used anywhere in this file, or whether they are now dead. The same cleanup is going on in the other partials: duplicate fields, constants and properties such as _client, _sysConfig, Config and IsOK are being reduced to a single declaration. The MiniCell form gets the same treatment. A successful build is the main check. After that, a test should confirm that ListFixStatus, SysUnit and DeviceType return the expected values once the client and the configuration are loaded.